The time-format toggle handlers for modes 5 and 6 are named as if they run on Click, yet each is hooked to both Checked and Unchecked. The names mislead readers and should match the events that actually fire them, with no change in behaviour.

Today mode5_TimeFormat_Click and mode6_TimeFormat_Click carry doc comments saying they are wired to both Checked and Unchecked. For mode 5, Checked stores 1 in item 0's mode field and Unchecked stores 0, so select is never -1. For mode 6, the handler writes 1 or 0 into DrawMode of stacked mode 6. The "Click" suffix contradicts that wiring. A maintainer could easily assume a Click subscription, or add one, and get the handler running twice. I am renaming both to a _Checked suffix, which matches the toggle-event naming the comments describe. I considered splitting each into separate Checked and Unchecked handlers, but a single handler that reads the state already covers both cases, so I leave the bodies untouched.

The rename breaks anything that refers to the old names. The markup event attributes on both toggles probably name these methods and must be updated, and any code-behind subscriptions still need a look. Verification should confirm the project builds. It should also confirm that toggling each control still writes 1 on check and 0 on uncheck to the same fields as before.